In the ForgeCam object editor, the position and rotation text fields crash the GUI as soon as their contents are not a valid number. Clearing a field to type a new value, or typing a lone minus sign partway through, throws an exception every frame. Editing a coordinate by hand is fragile for that reason. Text that cannot be read as a number should be tolerated, and the field should keep its last good value until the user finishes typing something valid. All six fields (position X/Y/Z and rotation X/Y/Z) need this.

Each of the six fields in the GUI code of ForgeCam is built the same way. It calls GUI.TextField with the current component formatted as a string. It passes the returned string straight to System.Single.Parse and writes the result back into textFieldPos or textFieldRot. The comment above the fields already states the flaw: Single.Parse throws on text it cannot read, for example an empty field. Because the parse happens every GUI pass, the exception is not a one-off. It fires on every repaint and layout event while the bad text is in the field.

The root cause is that the fields carry no text state of their own. The string shown is always regenerated from the float, so the text only survives as long as it parses. Ordinary editing passes through text that is not yet a number: the user clears the field, starts a negative value with "-", or types a lone ".". Parse treats all of these as errors. The comment says Update writes these values to the object first and reads them back at the end. So the exception is probably also what keeps typed values from reaching the object cleanly.

I want a parse that fails softly and falls back to the current value. float.TryParse does this with no exceptions, and the current component is already at hand at each call site. I'll put it in a small private helper that takes the text and the current float and returns either the parsed value or the current one. Each of the six calls then stays on one line. I'm not adding per-field string buffers. That would let the user see an empty field while typing, but it needs six new members and has to stay in sync with gizmo edits, and the comment says both paths must land on the object. I'm also not wrapping each Parse in try/catch, which would repeat the same block six times and still pay the exception cost every frame.

One consequence to accept is this: since the string is regenerated from the float, clearing a field makes it show the old number again on the next pass. Typing "-" alone also snaps back. That is a usability limit, not a crash. It matches the outcome asked for, which is to keep the last good value. TryParse accepts the same formats Parse does, so valid input behaves exactly as it did. Culture handling is unchanged, since the formatting still uses string concatenation and the parse still uses the current culture. Whether a comma-decimal locale round-trips is the same question it was before. Text such as "1e3" still parses, and values like NaN or Infinity parse in both versions. Rejecting those is outside this task.

Only the six call sites, the helper, and the comment above them need to change. The comment should now say that unreadable text keeps the previous value instead of warning that Parse throws. The helper goes near the other private utilities, next to the angle-folding method further down the class. No other file depends on these fields.

A test should pin down the helper's contract. Valid numeric text, including negative and decimal values, returns the parsed float. Empty text, a lone "-", and arbitrary letters all return the current value unchanged. At the GUI level, a manual check should confirm that clearing any of the six fields no longer throws, and that the object keeps its position or rotation until a valid number is entered.